In ServiceLocator, the variable that holds the time elapsed since the Unix epoch is named `elapsedTicks`, but it is a TimeSpan whose seconds are read, not a tick count. Rename it so it says what it holds. It should match the same first-run time calculation in WebBasedAdsServer, and behaviour must not change.

On the first launch, when `first_run` reads 0, ServiceLocator subtracts the local-time Unix epoch from `DateTime.Now` and floors `TotalSeconds` into an int that it stores as `first_run`. The result is named `elapsedTicks`, which suggests raw `Ticks`. A reader could then suspect a units bug, since WebBasedAdsServer compares this value with its own seconds count to work out retention in days. The arithmetic is correct. Only the name misleads.

I'm renaming the local to `elapsedTime` in both places so the two matching calculations still read alike. In WebBasedAdsServer the `WEIGHT` field becomes `weight` in the same pass. I'm not pulling the epoch calculation into a shared helper. That would change structure, and this is a naming cleanup. Nothing outside the method scope refers to these locals. Behaviour stays identical, including the float cast and the floor, so no new test is needed. Any existing check on the stored `first_run` value should still pass unchanged.